Several workshop tests each load the workshop's lists with the same three lines: start LoadWorkshopUGC with a flag-setting callback, then run the player loop until the flag is set. This happens twice in the publishing tests and again in another test file. The repeated snippet invites drift if one copy changes. Tests should get the lists loaded the same way the workshop menu does, through one shared step.

Today the publishing tests repeat the same load in two places. Publish does it before it publishes, because the workshop menu loads the lists before the editor can publish. The test that checks the published item does it again before reading GetWorkshopUGCList. A test in another file copies the same block after publishing two levels. Each copy declares a local bool, passes a lambda that sets it to WorkshopContentController.LoadWorkshopUGC, and asserts that PlayerLoop.RunUntil reaches it within 60. If the wait or the way of loading ever changes, every copy has to change in step.

I'll move this into one internal static helper on WorkshopPublishingTests, next to Publish, which is already internal static and called from the other file. That way the other test class can call it the same way it calls Publish. I'm not making a shared base-class method, because the helper belongs with the workshop publishing steps, not with every engine test. The helper keeps the same 60 limit and the same assertion, so a load that never finishes still fails the test inside the step. Behaviour doesn't change, so no new test is needed. The existing tests that list the published item and play the next workshop level are what pin it down.